The stegosaurus enemies never walk to the last of their tagged patrol positions. One spot is always skipped, so their movement is less varied than intended. Every position in allpos should be a possible destination, both at start and whenever a new target is chosen.

Both in the startup code and in the update branch that picks a new target once remainingDistance drops below 5, the index comes from Random.Range(0, allpos.Length-1). With integer arguments, Unity's Random.Range excludes the upper bound. That means the current call only ever returns 0 through Length-2, and the final element of allpos can never be picked. I could add one to the upper bound, but writing Random.Range(0, allpos.Length) is the idiomatic form and is clearer. The index stays in bounds because the maximum is Length-1.

The same off-by-one shows up in StegoAttackingScript, which fills allpos from the "steg1Pos" tag. It needs the same fix, and any other attacking script probably deserves a look too. One edge case stays as it is: an empty allpos still throws on indexing. With a single position, the old code did return index 0, so that case behaves the same. A test should check that, over many draws, every index from 0 to Length-1 comes up and nothing outside that range does.